The disease-history import in clsRALMEVO_BT4BM still controls its per-record transaction through the old transaction constants on TELREMEX.clsDB: start, end and cancel. The other import classes now pass the clsDB transaction-mode enumeration to ctlTran. This class should do the same for begin, commit and rollback. The transaction boundaries and error behaviour must stay exactly as they are. That keeps all the importers consistent and means the old constants need not be kept just for this file.

Today each record's work runs between a call to pDb.ctlTran with CstTran_Start and a call with CstTran_End. That work is the type B delete, the insert or update, the renumbering and the LORRIRIA_CH counters. Both exception handlers check pDb.statTran and call ctlTran with CstTran_Cancel. The first handler logs through cliRALMEVO010F010.ErrorProc and lets the import move on. The second rethrows, and that ends the whole run. The sibling runProc implementations for the admission-history and basic-information imports already pass TELREMEX.clsDB.Enum_TranMode.Begin, Commit and RollBack. So this class is probably one of the last users of the old constants.

I only map the values one for one: Start to Begin, End to Commit, Cancel to RollBack. The second argument stays False, and the statTran guard and the ordering stay as they are. The commit still comes after the counters are written, and the rollback still comes before ErrorProc and before Throw. I'm not touching the control flow. Whether the constants themselves can be removed from clsDB needs a search for remaining callers first. A test should show three things. A successful record commits both the disease rows and the LORRIRIA_CH counts. A duplicate-key failure rolls back and the next record is still processed. Any other exception rolls back and stops the import.